Players can enter job minigames such as TeacherMinigame or ProgrammerMinigame in the early morning hours before 6, when entry should be blocked. The entry button should refuse job minigames both late in the day and in those early hours, so work time is limited properly.

In the non-first branch of the enter-button handling, the closed-hours check reads the GameManager's Hour twice with the same comparison, Hour >= 12 on both sides of the OR. The duplication is probably a typo: the left side was meant to be a lower bound. As written, only hours of 12 and later stop entry into the job minigames. Hours below 6 pass through, and the player can start a job scene that should be closed.

The fix is to make the left side Hour < 6. That keeps the existing shape of the check, a single condition guarding the same nextScene list, rather than splitting it into separate branches. Boundaries matter here: hour 5 should block, hour 6 should allow, hour 11 should allow, hour 12 should block. A test should pin exactly those four values for one job scene, and confirm that scenes outside the list are unaffected.